On the training aids form, if I type over an aid's type (say "Marijuan10a"), leave the box, then pick the original "Marijuana" back from its list and save, the typed text is saved instead of my pick. The saved value should be whatever the box last showed.

FormBinding keeps, per binding, a note of what the box shows (shownValues). The note is updated only from the Format handler, through setShown. Under Mono, the box the user is in is written to the row as it is left, but it is not formatted again. So after the typed-over text goes into the row, the note still holds "Marijuana". Picking "Marijuana" back from the list then probably looks like no change against that note, so the pick never reaches the row, and the typed text is what gets saved.

The fix is to also update the note from Parse, reading boxValue so it records what the box now shows. I add this as a separate Parse handler next to emptyAsNull rather than changing Format, because Format never runs in this path. The header comment needs to mention this. The test should load a "Marijuana" aid, type over the type box, move focus to the ID box, pick "Marijuana" back, save, and check that the stored TngAids_Type is "Marijuana" with no errors raised.